Across the protobuf serializer classes in com.obrevel.xy.proto, each scalar field is read in two steps. The value is stored in a throwaway local with a numbered name like num3, num14, val312 or obj0, and the next line assigns that local to the field. Multiplied over hundreds of fields, this makes the readers long and noisy. It also hides the one thing a reader cares about, which is which field gets which wire read. I want each of these reads written as one direct assignment to the field. Behaviour must stay exactly the same, and field numbers, read types and object creation must not change.

Today each field branch in these deserializers follows the same shape. It checks the field number. If the target is still null, it lazily creates the object and calls ProtoReader.NoteObject on it. Then it calls reader.ReadInt32() or reader.ReadBoolean(), puts the result in a fresh local, and copies that local into the property or field on the next line. The locals have mechanical numbered names such as num, num2 through num18, and flag in the soldier DTO reader, so a single method ends up with a long run of distinct variables, each used exactly once.

The cause is only the form of the code. Every local is assigned exactly once and read exactly once, right away, with nothing in between. Folding the read into the assignment, as in value.mp = reader.ReadInt32(), keeps the same order of evaluation. The null check, construction and NoteObject call all still run before the read, because they are separate statements earlier in the branch. The target expression is just value, a, obj or instance, and evaluating it has no side effects. So the read and the store happen in the same order against the same object.

I could pull the repeated "create if null, NoteObject, assign" sequence into a helper or a generic lambda, since the code clearly repeats it per field. I'm not doing that here. It would change the structure of code that is probably regenerated or kept in step with the writer side, and it would make this a refactor rather than a tidy-up. Inlining the read is the smallest change that removes the noise and is easy to check by eye. Branches that do more than a single scalar read stay as they are, such as the nested-object and list fields around fieldNumber 9, 15 and 18, and the Monster cases 3, 10 and 12. Some of those probably use the locals further down.

The edge cases are mostly about types. ReadInt32 must still go into int members and ReadBoolean into the bool dead field. Dropping the local removes a declared type that sat between the two, so an implicit conversion could now apply silently if a member's type were different. I'll confirm that each target, such as mp, hp, maxHp, petId, gameAiId, grade, monsterId and cultivationId, is really an int. One of the other serializers carries a comment saying values are read as Int32 to match WriteInt32. Its mismatch concern is about changing a field's type on only one side. This edit doesn't touch that, because the read calls stay the same. Last-occurrence-wins behaviour for repeated field numbers is also kept, since every occurrence still overwrites the member.

The same pattern appears in the other serializers in this namespace, including the character stats reader, the Monster reader, and the Mount and MountNotify readers. They should get the same treatment so the style stays consistent. Any local that a later statement still reads has to stay. For example, I need to check whether a removed name like num12 or num13 is referenced elsewhere in the sections I leave alone. The numbering gaps, such as num12 and num13 around field 15, and num15 around field 18, are there because those branches aren't rewritten.

For testing, a round-trip check per message type fits best. Serialize an instance with distinctive values in every int field, including negative numbers and int.MinValue and int.MaxValue, plus dead set to both true and false. Then deserialize it and assert field-by-field equality. It should also cover a message whose first field is a later field number, so the lazy creation path runs first. A stream that repeats a field number should confirm that the last value wins. The output must match byte-for-byte what the existing readers produce.